The helper that serializes the arsenal and ammo lists into a ";"-joined string is named as if it did the opposite, parsing a string into a list. Its name should match its direction, so readers of the save code don't misread it and mix up the serialize and parse helpers.

The `arsenal` and `ammos` properties read with `UnPackStringToList` and write with `PackStringToList`. The writer takes a `List<int>` and returns a string. The comment on `arsenal` says [1,0,1] is saved as "1;0;1". So the name `PackStringToList` has the direction backwards, and beside its real inverse, `UnPackStringToList`, it is easy to confuse. I'll rename it to `PackListToString`. That matches what it does and reads naturally against the unpacking helper. Renaming the unpacker instead would fix nothing, since its name is already correct.

This is a pure rename. The body and the stored format stay as they are, so existing saved data still loads. The method is private, so the only callers to update should be the two setters. I'll still search the project for any other textual reference before finishing. A quick round-trip check, setting `ammos` to a list and reading it back equal, would confirm nothing shifted.